Subclasses of the Hydra Colossal feature can already supply their own retrigger graphic and font, but the retrigger screen is always centred at the fixed "Retrigger" midpoint from the Colossal coordinate loader. A game with a differently sized or placed retrigger graphic cannot reposition it without rewriting setup. Derived games should be able to choose that position.

Right now setup builds pSprite_RetriggerScreen from GetRetriggerGraphic(), which is virtual, and then centres it with SetMidPosition on a point read straight from assetMap_Colossal_Graphics.coordLoader_HydraColossal.GetMidPoint("Retrigger"). The texture can be swapped per game, but its position is locked to the base asset map. That mismatch is the gap. I'll move the coordinate lookup into a protected virtual method returning a PhantomPoint, placed next to GetRetriggerGraphic and GetRetriggerFont so it follows the same override pattern. I'd rather do this than add a coordinate-key parameter or a separate override of the whole setup block, because it is the smallest hook and it matches how the graphic and font are already handled.

The default body returns exactly the same lookup, so games that don't override it behave as before. Nothing else in this file needs to change. A test should check that the default position still equals the "Retrigger" midpoint. It should also check that a subclass override actually moves the sprite.